When a resident has an order given yearly on 29 February (an Advanced schedule using the "Yearly on" option), building the med cart pass in any year that has no 29 February fails with "String was not recognized as a valid DateTime." That error takes down the whole cart, not just the one order, so nurses cannot see any of the residents' doses. The yearly dose on 29-Feb should simply appear in leap years and be skipped in other years. Every other dose should be listed as usual.

The cart pass for a day builds its list through PickList.GetForCart. An advanced schedule stored as 'DATE:29-Feb' probably gets turned into a date for the year of the pass by joining the day-month text with that year and parsing the result. In 2027 that string names a day that does not exist, so the parse throws. Nothing catches it per order, so the exception leaves GetForCart and the whole cart fails. The cause is the impossible date, not the stored format, so the fix belongs where the yearly date is worked out. I want an invalid day in the target year to mean "no dose that year" rather than an error. I could try to move the dose to 28 February or 1 March, but the order says 29 February. Skipping it in non-leap years keeps the schedule exact and keeps the other doses on the list. I also need to check any other place that parses these DATE: schedules, such as the MAR or due checks, for the same flaw.

For the test I add a second schedule row to Ada's Lisinopril treatment, dosage 1 at 10:00, with AdvancedSched 'DATE:29-Feb'. I run the pass for 2027-02-28 and for 2028-02-29, each using the facility's start and end times of day. The expected result is her regular 08:00 dose on both days plus the 10:00 dose only on 29 February 2028, sorted. This shows three things: the non-leap year no longer throws, the daily dose still appears there, and the yearly dose comes out only in the leap year. Afterwards I delete the row so later assertions in the test see the original data.